Updating or deleting one data item of a migration can hit other items too. If the item name contains % or _, those characters act as wildcards, so several items of the same migration get overwritten or deleted at once. Both operations should affect only the item with exactly the given name, so that other migration data is never touched by accident.

Right now actualizarDatoMigracion and eliminarDatoMigracion filter migracionDatos by idMigracion and then compare elemento with LIKE @elemento. The doc comments even describe this: % or _ in the value act as wildcards, so an update or delete can reach several rows. Both methods are meant to target a single named item, so treating the name as a pattern is the bug. An item name with an underscore, for example, also matches any other name that has a different character in that position. I could escape % and _ before passing the parameter, or add an ESCAPE clause. Switching to elemento = @elemento is simpler and says what the methods mean. The value is already bound as a parameter, so nothing else in how the query is built has to change.

One thing to check: SQL Server's = ignores trailing spaces and follows the column collation, so case behaviour stays as it is now. Callers that might have relied on passing a pattern on purpose need a look across the project. I'll update the two doc comments to say the match is exact. A test should create items such as "a_b" and "axb" under one migration, update and delete "a_b", and confirm "axb" is left untouched.